In DialogueWindow, the child lookups chain a redundant `.transform` after `Transform.Find`, which already returns a Transform. The nested lookup for the NPC dialogue lines and the text-field resizing read awkwardly, especially the long resize statement. Clean this up so the lookups are easier to read, with identical runtime behaviour.

`Transform.Find` returns a `Transform`, and taking `.transform` on a Transform just hands back the same object. So `npc.transform.Find("OnInteraction").transform.Find("DialogueLines")` and the three `transform.Find("Field").transform.Find("Text")` chains in the resize statement each carry a pointless hop. Dropping it resolves to the same components and changes no behaviour. That includes the failure the existing comment warns about: an NPC missing `OnInteraction/DialogueLines` still makes `Find` return null, and the next call still throws, at the same point in the chain.

I could go further and fetch the Field/Text transform once into a local, which would also remove the repeated `Find` calls in the sizing line. I am keeping this to the minimal textual cleanup so the edit stays obviously equivalent. The `index <= lines.Count` guard and the position math are untouched. No other code should need to change. A test is hardly needed, but a quick check that dialogue lines still load from each NPC and the text height still tracks `preferredHeight` would confirm nothing shifted.